The comments on the alias members of the shared enums, such as ImpedanceViewType and InputType, point to their callers with bare numbers like "007", "005" and "034". Readers can't tell which component those numbers mean. The comments should name the consuming components in words so each alias can be traced to whoever relies on it.

Today ImpedanceViewType and InputType carry extra members: None, Active, Reference, REF_LINK and ACTIVEELECTRODE, plus Recorded, StoredSignal, None and ActiveLabelName. Comments explain that these exist because other parts of the code use those names. The comments identify those parts only as "007", "005" and "034". Nothing in the enum explains those numbers, so someone who wonders whether an alias can be dropped or renamed has no way to find its user. The enum values and their mappings are fine. Only the attribution is opaque.

I'm replacing each number with a descriptive name, consistently across every enum file that uses this style. 007 becomes the Acquire view models, 005 becomes the Signum controls, and 034 becomes the Signum view models. The other files get the same wording so a reader sees one vocabulary everywhere. I'm leaving every member and value untouched, so nothing changes at runtime and there's no behaviour for a test to pin down. A build just confirms the edits stayed inside comments.